After a card combine on the mix page, the consumed cards disappear from the player's database but still sit in their mix slots. The page's counts also stay stale. Once a combine succeeds, the slots should be emptied and the page should show current counts.

When the combine response arrives, this handler loops over `data.m_stMixCardInfo`. For each slot that holds a card, it calls `PlayerData.DB_Delete_HavePlayer` with the slot's `serial_idx` and `type`. It then inserts the received card, updates money, and, on the mix page, calls `cardScrollReflash` and `ItemBuyReflashed`. It never touches the slot entries, so the slot card objects and their data survive the combine. The UI shows cards that no longer exist, and a second combine could reference deleted serials.

Inside the same `card != null` branch I'll destroy the slot's card object with `UnityEngine.Object.Destroy` and call the entry's `Clear()`. I need to confirm that `Clear` resets `card` and the serial and that it doesn't destroy the object a second time. After the two existing refresh calls I'll add `CallBackMixVisible` so the page recomputes its visible counts. I'm probably best to keep cleanup in this handler, since it's where the server has confirmed the deletion. A test should check that after a combine every used slot is empty, no slot card object remains, and the page counts match the remaining cards.